Version comparison in StringUtils.IsVersionEqualOrHigherThan gives wrong answers. Because it treats versions as decimal numbers, "2017.10" counts as equal to "2017.1" and ranks below "2017.9". On machines using a comma decimal separator it can misread the strings entirely. Comparisons should follow version order under every culture.

Today IsVersionEqualOrHigherThan turns both strings into floats with Convert.ToSingle and compares them. That loses the meaning of the parts: "2017.10" becomes 2017.1, so it is equal to "2017.1" and lower than "2017.9". Convert.ToSingle also follows the current culture, so where the decimal separator is a comma, "2017.1" may parse as a different number or fail. The fix should compare part by part, and nothing hand-written is needed for that. System.Version parses dotted numeric parts regardless of culture and already defines >=, so I can build two Version objects and keep the same comparison line.

There are edge cases. A single number with no dot, such as "2017", makes the Version constructor throw where the float version accepted it, so I should probably check the callers' inputs. Non-numeric suffixes also throw. I will rewrite the doc comment to describe the new behaviour. A test should check that "2017.10" is higher than "2017.9" and that equal strings compare as equal.